The global cloud mask can get its callbacks and timing mixed up when requests overlap. If a new cover request arrives while the previous uncover animation is still playing, the new request's callbacks replace the old ones mid-cycle. The finishing uncover then fires the wrong onFinishUncover, and the new caller's hooks are lost or run at the wrong moment. Also, the uncover can start while the under-cover coroutine is still running. The uncover should begin only after the under-cover work finishes, and each cycle should fire its own callbacks, with a new request's callbacks applying to the next cycle.

Today, when the counter `c` is 0, the request method copies all five callbacks (onStartCover, onFinishCover, onStartUncover, onFinishUncover, underCoverCor) straight into the fields, whatever `animState` is. `SyncState` starts the back animation whenever `!ShowMask && animState == AnimState.WAITTING`. The cover-finished path switches to WAITTING before it launches `RunUnderCoverCoroutine`, so later updates don't start the work twice. That same WAITTING state also lets the uncover start while the coroutine is still yielding, as soon as ShowMask drops. These are the two bugs: the uncover races the under-cover work, and callbacks get overwritten during playback.

For the race, I need to know whether the under-cover work is still running. The state machine can't tell me, because WAITTING means both "working" and "done, ready to uncover". I'll add an `underCoverRunning` flag. It is set right before `App.TaskMgr.Exec` and cleared after `yield return underCoverCor`. The uncover condition in `SyncState` will also require it to be false. I'd rather not add a separate enum state, since that would touch every `ChangeState` site and the existing WAITTING comment explains why the state moves early.

For the callbacks, a first call that arrives during an uncover in progress should not take effect yet. I'll keep it as a pending argument and apply it right after `OnPlaybackAnimFinished` runs, when the state returns to NOT_STARTED and before the following `SyncState`. That way the new cycle's onStartCover is in place when the cover restarts. "Uncover in progress" covers PLAYING_BACK, and also WAITTING with the work already finished. The uncover has then been triggered from SyncState, but by the comment PLAYING_BACK is only set on the next frame. Calls arriving during the cover or during the under-cover work still take their callbacks immediately, as before. If several first calls arrive during one playback, the last one wins. That matches the current overwrite behaviour.

A test should check three things. First, dropping the mask while underCoverCor is still yielding does not play "ani_loading_yun_back" until the work completes. Second, a new request during PLAYING_BACK leaves the old onFinishUncover in place and then fires the new onStartCover. Third, a request in the one-frame gap after the work finishes is deferred in the same way. I still need to check how OnPlayAnimFinished and ShowMask interact with `c` elsewhere in the class.